Some helpers in the chip-config and resource code are untidy, and that slows readers down. GetChipCfgStruct names its YAML loader "ccJson" and keeps a temporary it does not need. ResourceExists(string) builds a list of resource names and never reads it. A comment misspells "ResourceExists". The wanted outcome is clearer names and no dead code, with behaviour unchanged.

GetChipCfgStruct builds a ChipCfgYamlFile from a path under data\ made from the lower-cased product id. It stores the result in a variable named ccJson, which is misleading because the file is YAML. It then copies Load()'s result into retFlashCfg only to return it. I'll rename the loader chipCfgYaml and return Load() directly. The path, the lower-casing and the call stay the same, so callers see the same result and any exception thrown for a missing file still comes out the same way.

In ResourceExists(string), GetManifestResourceNames() fills nms, and nothing reads it. The method just passes the executing assembly to the overload. Dropping that line removes a pointless call and keeps the return value the same. I'm also fixing "ResoucExists" in the comment. This belongs to a wider naming clean-up; the burn-button handler's file_Full_Path becomes fileFullPath. Nothing new needs testing, but a check that a known product id still loads its config, and that a known resource is still reported as present, would confirm behaviour is unchanged.